The shared stage-test setup can only take the hero into stage 1, so the stage 2 tests copy the whole stage-select, stage-node and start-panel click sequence inline. Tests should reach any stage through one shared helper, so every test enters a run the same way.

Right now StageEnv's EnterStageOne clicks Btn_New_2 (running 200 frames), StageNode1 and Btn_Start. It then waits until PlayerManager.ins exists and the hero's z is past 1. The two stage 2 tests in StageTests repeat those clicks with StageNode2 and their own wait. One of them folds the later wait for Z > 150 into the same Until. I am making the helper take the stage number and build the node name from it, as "StageNode" + iStage. Adding a second EnterStageTwo would only add more copying.

Every caller then has to change: RuleTests, MainMenuScreenTests, ItemButtonTests, FailReviveTests (both of its runs) and StageTests move to EnterStage(1) or EnterStage(2). In the Z > 150 test, the combined wait becomes EnterStage(2) followed by a separate Until(() => Z > 150). That keeps the same condition, because the helper already waits for PlayerManager.ins. The stage 2 tests still set keyStageMax to 2 first, so the node can be clicked. The existing tests are the check here: they should all pass unchanged.